When the tracing library returns an error code that our mapping does not recognise, the "Unknown error" message should show the code exactly as the library reported it. Forcing it through a plain int risks a wrong or negative number, which misleads anyone diagnosing the failure.

The switch over resultFromLib.ReturnCode turns known SelteTia.FTSFlag values such as NotImplemented, DimensionMismatch and OutOfMemory into readable text. The default branch casts the code to int before formatting it with {0:D}. That cast assumes the code always fits in an int. The code's type is probably being widened or changed in the related files. If so, the cast either stops compiling or quietly truncates large or unsigned codes, so the message shows a number the library never returned.

The "D" format specifier already prints an enum's numeric value in its own underlying type. So I can pass ReturnCode to string.Format directly and keep the same message text, without adding a cast to some other fixed width that would need updating again. Formatting with "D" can throw FormatException for types that do not support it, so I still need to check that ReturnCode stays an enum or integral type. A test should feed in a code outside the known cases, including one beyond int range if the type allows it, and check that the message contains that exact decimal value.